Bill denominations from the validator reach this payout module as a non-decimal value and are cast to decimal at each use: when a note is escrowed, dispensing and dispensed. Amounts should stay decimal from the device layer on, so these points need no conversion and no value is lost.

Right now the module casts to decimal at three points. It does so when it stores CurrentDenomination from the escrow event's Denomination, when it raises OnBillDispensing with bill.UlDenomination, and when it raises OnBillDispensed with either the bill's UlDenomination or, if the bill is null, CurrentItem.DispensedAmount. The CashFlow validator does the same when it builds BillStackedEventArgs. The device-side denomination properties are probably being made decimal. Once they are, the casts add nothing. They also hide any later type mismatch, because an explicit cast compiles where an implicit one would fail. So I drop the casts instead of keeping them as a guard.

The one spot that needs care is the null-coalescing fallback. The old cast wrapped the whole expression. Without it, the type of bill?.UlDenomination ?? CurrentItem.DispensedAmount must convert implicitly to decimal, or the expression will not compile. I should confirm DispensedAmount is decimal. A test should check that escrow, dispensing and dispensed events carry the note's exact denomination, including the path where bill is null and DispensedAmount is reported.